The Office helper kills leftover Word, Excel and PowerPoint processes through the Windows services facade. It reaches that facade with a short, relative name starting at "Services". The Reactiv code around it is growing. Once anything under the Fennedor.Reactiv namespaces is called "Services", that short name can stop finding the facade, and then the helper no longer compiles or picks the wrong target. These calls should keep reaching the Windows services facade no matter what gets added nearby. Their behaviour must not change: the same process names and the same arguments.

The helper lives in Fennedor.Reactiv.Helpers. It calls Services.WindowsServices.ServiceManager.Windows.KillProcess in four places. The constructor kills "WINWORD". The Word retry path does it again before fetching a fresh application reference. The Excel open path kills "EXCEL" when Open returns null, and the PowerPoint open path kills "POWERPOINT" in the same case. Each call passes true. C# resolves the leading "Services" by walking out through the enclosing namespaces: first Fennedor.Reactiv.Helpers, then Fennedor.Reactiv, then Fennedor. It only reaches Fennedor.Services because nothing closer is called Services. New view models are arriving in Fennedor.Reactiv, and they work with Fennedor.Services.WindowsServices and Fennedor.Services.Events. Something named Services inside Reactiv would probably shadow the lookup. That makes the current form fragile.

I could add a using directive for Fennedor.Services.WindowsServices and call ServiceManager directly, as the new view models do. But ServiceManager as a bare name could meet its own clash, and it would change how every reference reads. Prefixing the four calls with Fennedor is the smallest edit. Each call then names exactly what it means. The prefix global:: would be stricter still. I judge a type or namespace called Fennedor inside Fennedor.Reactiv to be unlikely enough that the plain prefix is fine.

Nothing about runtime behaviour changes. The process names, the true flag, and the retry and reacquire sequence around each kill stay the same. Other helpers in Reactiv that use the same relative Services prefix need a look too. The real check is that the project builds once a Services name exists nearby. A test of the Word retry path or the Excel null-document path would only confirm that the same process gets killed, as before.